The bank-book form can save a bank statement movement that comes from a DBF row, but nothing in its existing test checks that. I want the test to confirm two things. A well-formed row is stored as a comprobante linked to its statement and movement number. A row whose deposit is not a number is rejected, without crashing the test or failing silently.

The form test already loads statements, checks the balances and checks that one comprobante has cbtCartola=0, then prints the report. The DBF path of the bank book is never exercised. I will reach the form's LibroBanco field through the existing Campo helper and build a small DataTable whose columns are CARTOL, MOVIMI, DEPOSI, GIROS, CHEQUE and NOMBRE. Every value is a string, which is probably what a DBF read yields. The first row is statement 3, movement 2, with a zero deposit, a 30000 withdrawal and cheque "00502" with leading zeros. GrabaCartoladBF should return true for it. The second row has "x" as its deposit and should return false. I still need to check that the method catches the parse failure and returns false rather than throwing.

After that I count Comprobantes WHERE cbtCartola=3 AND cbtNumero=2 and expect exactly 1. This shows the good row was written once under its statement and movement numbers. It does not prove the bad row wrote nothing, because that row is movement 1. These steps go before BtnImprime_Click, so I also need to confirm that the extra comprobante does not break the report assertions that follow.